In the audio callback of the Sinus component, the two per-ear frequencies sit in local variables named tempBaseFrequency and tempBaseFrequency2. Those names don't say which ear each one drives or that they can differ from the base when binaural mode is on. The variables should be renamed so the left/right split is obvious to anyone tuning or debugging the binaural output. The audio behaviour must stay exactly as it is.

In OnAudioFilterRead both locals start at BaseFrequency. When useBinaureals is set, the first becomes BaseFrequency minus half of BinauralFrequency and the second becomes the base plus half. They then feed incrementLeft and incrementRight, which is the only place that shows the first one is the left ear and the second one the right. I want the names to carry that. So I'm renaming them leftFrequency and rightFrequency in the declaration, in the binaural branch and in the two increment calculations. The existing comment about splitting 440 into 430 and 450 then reads naturally against the names.

This is a pure rename of locals that only exist inside the method, so nothing outside the method can refer to them. I'm not touching the arithmetic, the gain clamp, incrementIso or the fields. In particular, the odd mix of System.Math.PI and Mathf.PI is left as it is, so the output stays sample-for-sample identical. Other files are changing alongside this, and they probably need a look to confirm they don't depend on anything here. A useful test would be a check that with binaural mode off both ears get the same increment, and with it on they sit symmetrically around the base.